When saving parameter settings, any error while saving the meal (菜品) configuration is only written to the log. The save then carries on and ends as if it worked, so the user never learns that some meal files may be missing or half-written. The user should get a clear failure message asking them to retry, instead of the normal success or restart confirmation.

Right now the meal-configuration save method wraps its work in a try/catch. The catch only calls Log4NetService.NotesToFile with "菜品配置保存出错：" and the exception message. Files written before the exception stay on disk and the rest are skipped. After that, the main save routine still renumbers rows, stores ButtonSortList into CommBusiness, and reaches the IsRestart() confirmation path. Nothing in that path knows the meal save failed. The meal method does not return a status, so the simplest fix is a private bool field on the view model. I reset it to false right before the meal-configuration block, so an earlier failed save cannot carry over, and set it in the catch.

I keep the existing flow as it is: renumbering and storing the button layout still happen. After that, if the flag is set, I show "菜品配置保存失败，请重试！" through CMessageBox and return before the restart or success prompt. Changing the method's signature to return a bool would also work. A field is less invasive because the method may have other exit paths I would need to check. The catch comment has to be updated to match. A test should force an exception inside the meal save and check that the failure message appears and the normal confirmation does not. It should also check that a later successful save behaves normally again.